The network tests build their own miniature game. They hand-place HttpBehaviour, HttpWrapper, Loading, MsgCenter, LevelBehaviour, TalkingData and U9SDKHelper objects and run against a bare server, so they pass or fail on a setup the Player never has. Because of this they miss how the real game behaves. For example, a failed request first shows an alert, and the caller's error handler runs only once the player confirms it. The network tests should run against the game as it actually boots, and they should check that behaviour exactly as a player meets it.

Today the NetTests constructor starts a GameServer on a free port, wires its Log into the served list, and creates HttpBehaviour, HttpWrapper and Loading by hand. Individual tests add more pieces as they need them. The missing-session test adds its own MsgCenterT<int>, and the main-sync test calls Connect and adds LevelBehaviour, TalkingData and U9SDKHelper. None of this matches the order or the set of objects InitManager creates in the Player. So the error-path test asserting that failed is set right after one Engine.Step is asserting on a setup that doesn't exist in the game. StartTests already does the real boot: it adds InitManager, points HttpBehaviour.urls at the server's BaseUrl because config.json names 8080, and runs three seconds. I'm lifting that into GameTest as Boot(serverData), with a protected Server that the base Dispose releases. Then NetTests and StartTests share one path instead of each keeping its own copy.

NetTests will call Boot(data), attach its Log hook to Server, and take http and wrapper from SingletonBehaviour instances. The test-local server field and the hand-made objects all go. The main-sync test loses its Connect and its extra components, assuming boot has already produced them. That is worth checking when the tests run. In Dispose the order flips: base.Dispose disposes the server and resets the engine first, and only then is the data directory deleted, so the server is no longer reading from it.

The failed readMail test needs to change in meaning. Under the real game the error shows an alert first. So I'll assert failed is still false, click alertview/Window/Sure through UICamera.Click, and only then expect failed true and read false. The no-session test can't fake its way in by constructing MsgCenter anymore. After boot the game holds a real session, so I'll start a fresh GameServerStandIn.GameServer on the same data (a restarted server knows no session) and point http.urls at it. I'll send readMail, step inside the using block, then step once more after disposal before asserting that ReConnect fired through MsgCenterT<int>.instance. The rename to ARequestTheServerHasNoSessionForSendsTheGameBackToReconnect says what is really being exercised. One edge case: http.urls stays pointed at the disposed server afterward. That's harmless because each test builds a new fixture.

The tests should pin down three things. The error callback is deferred until the alert is confirmed. A server without the session triggers reconnect. The main sync fills the caches on a normally booted game. StartTests keeps its assertions and only swaps its inline boot for Boot.